The cycle database class has misspelled identifiers: stray capitals in ReturnVAlue, currentYEar and NuserInputDays, a missing letter in the parameter inserObject, and public methods named CheckDBForREcords, GetPeriodDatesByCalendarDAte and GetFertOvdByCalendarDAte. Callers such as the calendar legend and the cycle-entry screen must use these awkward spellings, and comments repeat them. I want these names spelled correctly as CheckDBForRecords, GetPeriodDatesByCalendarDate and GetFertOvdByCalendarDate, with every caller and comment updated to match. Behaviour must not change. The goal is code that is easier to read, search and extend.

The class that manages the cycle tables works, but several of its names are misspelled. Many methods declare a local called ReturnVAlue: AddcycleInfo, CalculateDays28Cycle, CheckDBForREcords, the three Delete_* methods and AddReminderBynPredictID. Inside CheckDBForREcords the year is held in currentYEar and the user's cycle length in NuserInputDays. InsertData takes a parameter named inserObject. Three public methods carry the same kind of slip: CheckDBForREcords, GetPeriodDatesByCalendarDAte and GetFertOvdByCalendarDAte. The comments repeat the misspelling, for example the note in CalculateDays28Cycle that says the just-inserted record becomes row 0 "that CheckDBForREcords reads back".

The same typing error recurs in method after method. They do not change behaviour, but they make the class harder to search. Someone looking for "CheckDBForRecords" or "ByCalendarDate" finds nothing. Correct spellings read as ordinary names.

I plan a plain rename of each identifier and of every reference to it. An alternative is to keep the old public names as thin forwarding wrappers, possibly marked obsolete, so that nothing outside this class has to change at once. I don't think that is worth it here. The callers are within the same app, so I can update them in the same change. Keeping both spellings would leave the confusion in place and double the surface area. I keep the scope to clear misspellings. Names such as Stringvalue or Eupdate are odd, but they are not typos of a known word in the same way, and touching them would widen the change with no benefit.

For callers, the calendar screen builds its legend with GetFertOvdByCalendarDAte and GetPeriodDatesByCalendarDAte, so those two calls have to switch to the new names. The cycle-entry activity has a comment above the cycle-length check that mentions CheckDBForREcords, and that comment should name the corrected method. Inside the class, the recalculation path that deletes the predict tables and reseeds from row 0 calls CheckDBForREcords(oldRecords), and CalculateDays28Cycle calls it after the first insert. Both calls need updating. Other callers, or any lookup by name as a string, probably do not exist, but I still need to search the whole project for each old spelling before I finish.

Renaming the parameter inserObject to insertObject is one change that could break a caller at build time. It only matters if some call uses a named argument, and I expect none do, but I should check. The locals are private to their methods, so renaming them is safe by construction. I also need to confirm that I don't rename the wrong thing. The period loop's use of nUserInputDays to set nMonth and nYear one cycle after the start date must read exactly as before. The prediction horizon, 31 December of the current year plus seven months, must stay the same.

For testing, the main check is that the project builds with no reference left to any old name. A search for "DAte", "REcords", "VAlue" and "YEar" should come back empty. Beyond that, behaviour should be the same before and after. AddcycleInfo should return the same result for an empty and a non-empty table. CheckDBForRecords should produce the same predicted period and fertility rows for a given seed. The calendar legend should list the same predicted, fertile and logged entries for a given month.